In PlayerController, the flag that records whether a jump was in progress at the start of the frame is named `pj`. The name tells a reader nothing, and it gates the ice and water drift. Give it a name that says what it means, with no change in movement behaviour.

The local boolean `pj` holds `jumpSecondsLeft <= 0`, meaning no jump was in progress when the frame began. It is read in two places. One is the ice slide, under `iceTime > 0.0f && pj != false`. The other is the water drift, inside the Water branch when `!cd.waterIsQuicksand`, where it appears as `pj && currentDescriptor`. A comment explains the flag, but the name itself does not. I'll rename it `notJumping`, which is what the expression states. A name like `isJumping` would need every use inverted, and that risks a slip in the conditions. The rename follows the same pattern as the spelling fixes to nearby names such as `totalWeigth`, `dictionarie` and `discar`.

The value, where it is computed, and both conditions stay exactly as they are. The awkward `!= false` stays as well, so this remains a pure rename. I also need to check that no other reference to `pj` in the method is missed. A test should confirm that ice and water drift still apply only when `jumpSecondsLeft` is zero or below at the start of the frame.